The shortcut table collection's method for finding a table by context has a vague name. It does not say that it returns a table, so callers like ShortcutScheme read ambiguously. The method should be renamed to say clearly what it returns, and every caller should follow, with no change in behaviour.

In ShortcutScheme, both the method that adds a shortcut for a command and the method that removes one look up a table with shortcutTables.FindByContext(context) and cast the result to ShortcutTable. The adding path creates a table with Add(context) when the lookup returns null. The removing path returns early when there is nothing to act on, then calls FindEntry(firstKey, secondKey) on the table if the lookup does not return null. The name FindByContext does not say that a table comes back, and it reads much like the entry-level lookups next to it. So I'm renaming the collection method to FindTableByContext rather than adding a second name for the same thing.

The collection class and its interface have to change too. Any other caller of the old name probably needs the same update, and I still need to search the project for those. The null handling and the casts stay as they are. A test should check that adding a shortcut in an unknown context still creates a table, and that removing one still finds the matching entry.